Tapping an item icon brings up the shared tooltip, but it does not appear near the icon. It stays wherever it was left, which is off screen after it was last hidden. The tooltip should open over the tapped icon so the player can see which item it describes.

Today the tap handler on ShowTooltip sets tooltip.item from the icon's item, calls tooltip.activateTooltip(this) and sets isActive. Nothing moves the panel. According to the note I'm adding, hiding the tooltip moves the panel off screen, so the next activation leaves it out of view. How the Tooltip hides itself still needs a look to be sure. The simplest fix is to place the tooltip at this icon's transform.position right after activating it. I'm doing that in ShowTooltip rather than inside activateTooltip because ShowTooltip is what knows which icon was tapped.

I also have to check whether activateTooltip repositions anything itself. If it does, my assignment has to come after it, and it does. Edge cases are the second tap on the same icon, which hides the panel, and another icon taking over, which should move the panel to the new icon. I'm updating the header comment to say the tooltip shows over the icon. A test should tap an inventory icon and check that the tooltip is active and sits at the icon's position. It should then tap a second icon and check that the panel follows.